The cost-estimate line visibility choices use different names in different places. One value is "all cost estimates" in some code and just "all" in others, and the "except excluded" choice maps to a differently named value downstream. We want one consistent set of names so every report, including the group resources report's options, offers the same visibility choices and they behave the same everywhere.

In the quotation comparison report, two checks compare `_reportModel.CostEstimateLineVisibility` against `CostEstimateLineVisibility.AllCostEstimates`. The first is in the handler that fetches the current `CostEstimateLineReportModel` row: it cancels the band when the row has no group resource lines or visibility is not that value. The second sets `notAllCostEstimatesVisible`, which decides whether quoter lines print. The mapping extension already switches on `CostEstimateLineVisibility.All`, so the enum member is becoming `All`, and this report has to follow or it will not build. I could keep `AllCostEstimates` as an alias, but then one value has two names, which is the inconsistency I am trying to remove. So I rename the references. I also give the target enum an `AllExceptExcluded` member to match the source in place of `ExcludeIfUserExcluded`.

The logic in both checks stays the same. Only the member name changes. Every other reference to the old names needs a search, and so does any saved option that stores the enum by name. A test should confirm that estimate lines print only under `All` and are cancelled under the other choices. It should also confirm that `AllExceptExcluded` maps to `CostEstimatesToShow.AllExceptExcluded`.